In the IIS component check, the local holding the Windows 6.2 version threshold has the unclear name `vOSso6point2`. Anyone reading the branches that choose between the plain ASP.NET/NetFxExtensibility entries and the 4.5 ones has to puzzle over it. Please give it a clear, conventional name so the version comparison reads plainly. Behaviour must not change.

The method builds a list of `IISConfigEntry` items. It creates a `Version(6, 2)` and compares `Environment.OSVersion.Version` against it in two places. The first is inside the branch that reads values from the `Software\Microsoft\Inetstp\Components` registry key. The second probably runs when that key is absent, since every entry there is added as false. When the OS version is below 6.2, both branches add the NetFxExtensibility and ASPNET entries. The comment above says that from 6.2 on the 4.5 entries are reported instead. Everything works. The only problem is the name `vOSso6point2`, which is unclear, does not match the usual camelCase local naming, and hides that it is just the OS version threshold.

I'll rename it to `osVersion6point2` and update both comparisons, leaving the strict less-than and the `Version(6, 2)` value exactly as they are. I also considered a class-level static readonly field. Keeping the change to the local is smaller, though, and the value is only used inside this method. A rename needs no new tests. Any existing check that a pre-6.2 OS gets the ASPNET/NetFxExtensibility entries in both the key-present and key-absent paths should still pass unchanged. The compiler will catch any reference I miss.